The feature access tests no longer build. The access level enum from Jalvetia.Drarodex.Output now uses new member names: EE_AL_USER, EE_AL_SERVICE and EE_AL_DEALER. The tests still use the old k-prefixed names. `FeatureVisibility.FeatureType` may also no longer resolve cleanly in the test project now that a FeatureVisibility namespace exists. The tests need to compile again against the current data model and keep checking the same thing: the enabled and visible feature tables for the user, service/technician and dealer levels. These tests are the guard that stops a new FeatureType going out unchecked.

Right now the tests set the access level in two ways. Some assign it straight to the singleton `AccessLevel` of FeatureEnabledService or FeatureVisibilityService. Others go through `ApplicationStettingsProvider.ApplicationSettings.AccessLevel` and check that the services follow the setting. Every one of those assignments uses `EAccessLevel.kUser`, `kFirstTechnician` or `kDealer`. The rest of the codebase has moved to `EE_AL_USER`, `EE_AL_SERVICE` and `EE_AL_DEALER`, and the new BrandManagerTest and the services use those names. The old names probably no longer exist, so this file fails to compile and none of its checks run.

The mapping seems clear. User goes to EE_AL_USER and dealer goes to EE_AL_DEALER. First technician goes to EE_AL_SERVICE. The handler names here already say `HandlerBindingTestOnService` and `HandlerBindingTestEnabledOnService` for the technician step, which supports that pairing. I keep every assertion and every expected table exactly as it is. The intent is to rename the levels, not to change what each level may see or use. If a table failed after the rename, that would point to a wrong mapping rather than a reason to edit expectations.

The second problem is the `FeatureVisibility.FeatureType` references. New code imports `Jalvetia.Econ.Core.DataModel.FeatureVisibility` as a namespace and uses `FeatureType` unqualified. This file only imports `Jalvetia.Econ.Core.DataModel`, so the bare `FeatureVisibility` probably no longer binds the way it did. I could rewrite every use to a bare `FeatureType` and import the namespace. That would touch dozens of lines in the tables and asserts, and it risks colliding with other names in scope. A `using FeatureVisibility = Jalvetia.Econ.Core.DataModel.FeatureVisibility;` alias is smaller. It keeps every qualified reference unchanged and makes the binding explicit. I use the same alias in the service files, so tests and production code read the same way.

Beyond this file, the right-to-repair FeatureEnabledService and FeatureVisibilityService initialise `neededLevel` to `EAL_Invalid`, which has to change too. I switch them to EE_AL_USER. That initial value never decides the outcome. `TryGetValue` overwrites it through `out`, and when there is no entry for the feature, the `&&` chain or the Collapsed default already makes the result disabled or hidden. So a missing feature stays denied, and the tables below should keep confirming that. One other service file also changes its settings import from `DORRIFEN.Data` to `DORRIFEN.Models.Settings`. Whether this test project still reaches `ApplicationStettingsProvider` from its current imports needs a look when I build.

The tests that iterate `System.Enum.GetValues(typeof(FeatureVisibility.FeatureType))` need some care. They depend on the alias binding to the same FeatureType enum the services key on. If it bound to a different type, every lookup would fall through to disabled or Collapsed and the tables would fail loudly, which is at least visible. The settings-driven PropertyChanged tests depend on the level actually changing. The existing comment already warns that the handler's asserts never run if the shared level already holds the target value. The rename keeps the same sequence of levels, so that ordering risk is no better and no worse than before.

No new test is needed in this file. What has to hold is that the existing suites compile and pass unchanged. The per-level enabled and visibility tables for EE_AL_USER, EE_AL_SERVICE and EE_AL_DEALER must still match. kCSSDiagnostics must still tell service apart from user, and kWorkFlow must still tell dealer apart from service. kNoFeature must stay disabled and Collapsed at every level, and kChangeDesignation must stay visible and enabled for the user level.